A strip below the frame in a solid (Mono) wall is judged wrongly when it sits too far outside. With a clamping frame stile, a strip that does not fit still comes back as a status with no outward shift, so nobody is told to move it. With a stile without rebate, the required outward shift is the strip's whole distance past the outer face instead of only the part beyond the 21 allowance, so it gets pushed too far. Both cases should report the correct shift.

In the status logic for the lower intermediate, one path builds up an InvoegStatus, calls ZetPastBuiten or presumably ZetOmzetMoetBuiten on it, and then returns new DhInvoegStatus() instead. Whatever was decided is lost. This is probably the clamping-stile path, which would explain why a Stellat strip in a Mono wall that does not fit never reports OmzettenBuiten. The fix is to return the status that was filled in. Rebuilding the result at the end would only repeat the same decisions.

BepaalStatusZonderAanslagOverig checks whether yBuitenBuiten minus yIntermediair is more than 21.0 plus DhGePunt.PuntTolerantie, and then sets the shift to that whole difference. Its doc comment even says the whole distance is meant. That conflicts with the 21 limit the same method applies: a strip 50 outside only has to move 29 to come back within 21. I'll pass the difference minus 21.0 and change the comment to match. The tolerance stays in the comparison only. So a strip just past the limit gets a tiny positive shift, which is fine.

The tests use a small Mono wall helper that sets outer face 0, inner face 100, and the frame and facing-lath points. A clamping Stellat strip with the frame at -30 and the lath at 130 must report OmzettenBuiten and a minimum outward shift of 10. A strip without rebate with the frame at -50 must require exactly 29. Separately, the lookup that reads a placement code from mGeometrieContainer.Snedes can get a null section and then fails on Count. I'll add a null check so it just leaves the definition empty.